The log level enum in the XCollectionView configuration uses SCREAMING_CASE members (VERBOSE, DEBUG, INFO, WARNING). It should follow normal C# PascalCase naming and sit under the configuration, so callers read consistently. Every place that filters on the configured level must keep behaving exactly as it does now.

Today the diff-hash helper compares Droid.XCollectionView.Config.LogLevel against LogLevel.WARNING and returns early when the configured level is higher, so it skips the grouping work whenever warnings would be dropped anyway. It gets LogLevel through the broad using of WelbeBex.Xplat.UI.Droid.XCollectionView, alongside a using of WelbeBex.Xplat.DataStructures. Because the enum moves to XCollectionView.Configuration.LogLevels with PascalCase members, the old references stop compiling. Renaming every use site to the full nested name would be noisy, so I'm adding an alias, LogLevel = ...Configuration.LogLevels, and dropping the broad usings. I still need to check that nothing else in this file depended on DataStructures.

The logging helpers in another file need the same alias, plus using static on XCollectionView so that Config still resolves. Member order has to stay Verbose < Debug < Info < Warning, since the checks rely on the ordering: messages print when Config.LogLevel <= their own level, and this helper returns on a strict >. A test should pin down that at a Warning setting the hash-uniqueness warning still runs, and that above Warning it returns early.